When this control sits in a docked bar, changing its size can loop. SetSize sets Height, which raises OnResize, which calls SetSize again. The docked layout can undo the height each time, so the calls never settle and the control can hang or overflow the stack. The height logic should run once per external resize.

At present OnResize calls base.OnResize and then SetSize on every resize. SetSize measures "Xj" in the current Font and sets Height to that text height plus one, plus four, plus Padding.Top and Padding.Bottom. That assignment raises OnResize again. The existing comment assumes this settles because the same height comes out each time. That only holds when the height actually sticks. If the control is docked, the parent's layout can put back its own height, so each SetSize sees another resize and calls itself again with no end.

Clamping the height or comparing it with the previous value would not help, because the layout keeps overriding it. Instead I'll add a private inSetSize flag so OnResize skips SetSize while one is already running. I'll reset the flag in a finally block, so an exception from measuring does not block all later resizes. base.OnResize should still run every time. I'll also reword the comment. A test should dock the control, resize its parent, and check that the call returns and the height is still computed.